In the ReportJobTests project setups, the block that builds an all-designs operation filter, registers it in the filter libraries and appends its key to the selected filter group is copied into more than one setup. Keep one definition so the setups cannot drift apart, while each still gets the filter it uses.

This setup builds a project, adds the imported file, and then constructs an OperationFilter by hand. It initializes the filter through ProjectFactory, selects all design names, wraps the project's FilterLibrary and each machine's FilterLibrary in a FilterLibraryCollection, adds the filter across the MachineProjects, and appends its key to SelectedFilterGroup.OperationFilterKeys. The thermal.log setup elsewhere in ReportJobTests repeats the same block word for word, so a fix to one copy can easily miss the other.

I'll move the block into a private shared helper on the partial ReportJobTests class that takes the project and returns the filter. This setup hands the filter to aoSetup along with the chosen machine project, so the helper has to return it. The paver setup only needs the side effects and can ignore the result. The order stays the same: the filter is registered after the import and before the analysis settings are set. Behaviour should not change, so the existing report tests passing unchanged is what shows the move is correct.